The DocLabResultsBLL favourites test fills vw_prodescription directly, as if it were an ordinary table. The procedure master is really split between prodescription and a per-hospital prodescription_multi table, and vw_prodescription is presumably a view over the two. The test should seed the real base tables, so it exercises the view the way production data would and stays in step with the other BLL tests.

Today SavedFavouritesAreListedAndClearedOnesRemoved empties vw_prodescription and drlabresult, then writes three lab procedures (L01, L02, L03) straight into vw_prodescription, mh_code '01' included. That only works if the test database treats vw_prodescription as a writable table. The real shape keeps the descriptive columns (pdc_desc, pdc_status, pdc_reqinbillscrn, clinicalproccode, pdc_reptype) in prodescription and the hospital-specific mh_code in prodescription_multi. The doctor incentive, future requests and CA procedures tests are moving to the base tables the same way, and CA procedures also puts pdn_rate on the multi table. The new investigation favourites test in InvestigationBLLTests still inserts into vw_prodescription, though, so whether the view is writable in the test schema still needs a look rather than being assumed.

I'll empty prodescription, prodescription_multi and drlabresult. Then I seed prodescription with the same descriptive values as before, minus mh_code, and put one prodescription_multi row per code under '01'. The drlabresult row for D001/L03 stays the same. Every pd_code needs its multi row, or it would probably drop out of a join on mh_code and quietly change what gets listed. The assertions should not need to change: the test still checks that saved favourites come back and cleared ones are removed, with the same three procedures visible through the view.